Several formula and text helpers in the CivObj class are hard to read and review because their locals are called num, num2, text2, super and civObj, and one parameter is called Asdf. The names say nothing about what the values mean, so anyone tuning costs, effects or the defense text has to work backwards from the arithmetic. I want these methods to read clearly, with names that describe each value's role, and with a leftover unused local dropped. Behavior, results and displayed text must stay exactly the same, because these values drive game balance.

Right now CostFormula computes a position factor of one plus positionIndex times 1.13 and stores it in a float called num, then multiplies the cost growth power by it. EffectFormula has its own num for a different position factor (one plus positionIndex times 0.13), plus num2 for the skill and superstar multiplier and a Super named super that holds the running effect value. StatAverageFormula sums stats with num and indexes with num2. NegativeEfficiencyValue uses super as the running total and civObj for each covering object. DefenseEffectText uses num as the index and text2 for the percent suffix. It also allocates a string array called array, sized to offensiveCovers.Length, that is never written or read except as the loop bound.

None of this is wrong, but the same name means different things in neighbouring methods. num is a position factor in one place, a sum in another, and a loop index in a third. That is the real cost. The existing comments already explain the meaning, such as "the position factor is applied last", so the names should carry that meaning too. I'll use positionFactor in both CostFormula and EffectFormula. I'll use multiplier for the accumulated skill and superstar scaling, effect for the running Super value, sum and i in the average, total and cover in NegativeEfficiencyValue, and unit for the percent suffix. InitFormula's parameter becomes Ignored, which matches its doc comment saying the argument is ignored.

I considered a larger cleanup: turning the while loops into for loops, merging the two cost branches, or pulling the repeated Game.civData lookups in DefenseEffectText into a local. I'm not doing any of it. The loop in DefenseEffectText has a continue path that increments the index by hand before skipping ahead, and converting it to a for loop would mean moving that increment and risking a double step. Keeping the loops as they are and only renaming means each method's control flow and arithmetic stay the same, which makes review easy for code that drives balance.

The one non-rename is dropping the unused array in DefenseEffectText. Its length was offensiveCovers.Length, so bounding the loop by offensiveCovers.Length directly gives the same iteration count. Beyond that, behavior at the edges does not change. An empty stats array still divides by zero in StatAverageFormula. An empty offensiveCovers list still divides by zero in the defense branch of EffectFormula, as the comment notes. A missing key in Game.civData still throws in NegativeEfficiencyValue and DefenseEffectText. Changing any of these would be a behavioral change and belongs in separate work.

Renaming locals is invisible to callers. The InitFormula parameter name is the exception, because it can be used as a named argument. I need to search the project for any call that passes Asdf: by name, and update it if one exists. Probably none do. The fields and the methods being called, such as Menus.Tune, Game.SkillActive, Game.SkillAmounts, Game.NumberOfSuperstars and the efficiency delegates, keep their names, so nothing else should need touching.

A test should pin the outputs before and after. It should cover CostFormula for the kicker at owned equal to 1 (expect 8), for the kicker at other owned counts, and for a non-kicker. For EffectFormula it should check Amount 0 returning zero, an offense non-kicker, a kicker, and a defense object with two and four covers, with skills toggled on and off. It should also check StatAverageFormula on a known stats set and NegativeEfficiencyValue for both yourTeam values. For DefenseEffectText it should compare exact strings, including the signed branch, the percent suffix, and the comma separators.